The pooling tests don't check what the array pool reports about itself, or how the generic pool behaves after it is cleared. I want the statistics text and the cleared-pool behaviour pinned down, so that regressions in either are caught.

Today the test gets an array from `arrays`, releases it, gets the same instance back, and checks that `GetObject(0)` returns null. It never looks at `GetStatistic()`. I'll assert at that point that the text contains "Size: 1024 / Length: 0 / Sum: 0MB / get:1, rel:1, dif:0". That fixes the format and the get/release bookkeeping. The counts also have to balance, with a zero difference. I use `Contains` rather than equality because the statistic probably reports more than one size bucket.

The `Pool<byte[]>(10, 15)` part already pushes twice and expects `Count` to be 1. I'll keep that check, then call `Clear()`, push once more, and expect 1 again. This shows that clearing really empties the pool and that the pool still accepts items afterwards. Without the clear step, a stale entry or a broken count could go unnoticed. Related fixes elsewhere, such as the stopwatch's queue bound, get their own tests in other files.